When a finished vote uses answers spelled YES, JA or TAK, or NO, NIE or NEIN, the adoption result ignores them. The buttons still colour these answers as yes or no, so results like JA/NEIN give the wrong verdict. These spellings should count for and against.

GetDefaultAnswers supplies the spellings that the adoption checks compare against the upper-cased answer name. For For it returns only ZA, FOR and DAFÜR. For Against it returns only PRZECIW, AGAINST and DAGEGEN. Its comment even says that GetButtonStyle colours extra spellings such as YES, JA and TAK, but that these do not count as For. So a vote with JA/NEIN answers appears coloured as yes and no, yet its counts never reach the majority calculation. I close that gap by adding JA, TAK and YES to the For list and NO, NIE and NEIN to the Against list. I also rewrite the comment so it describes the lists as matching what GetButtonStyle colours. I leave the Hold list unchanged.

This should probably be checked against GetButtonStyle so the two stay in sync. The comparison is against upper-cased names, so every entry has to stay upper-case. In the rule tests I extend FinishedVotingAdoptsByTheVotingMode with optional yes and no answer names. I add a SimpleMajorityVoting case with 2 JA, 1 NEIN and 0 hold votes that must come out "Angenommen".